The camera form and several other forms are full of explicit casts that do nothing: values are cast to the exact type the receiving control property already accepts, or a bitmap is cast to Image before being assigned to a picture box. This clutter makes the code harder to read and hides the casts that really narrow or round a value. I want these no-op casts gone across the project, with no change in behaviour. Binning limits, gain slider handling and image display must work exactly as before.

On connect, FrmASCOMCameraMain resets nudBinX and nudBinY to 1, then sets their Maximum from MaxBinX and MaxBinY wrapped in a (decimal) cast. In the gain block it sets tbGain's Maximum, Minimum and Value through (int) casts on GainMax, GainMin and Gain. After converting a frame it assigns convertedImg to pbImage.Image through an (Image) cast. The driver properties are probably already int or a smaller integral type, which widens to decimal and int on its own, and convertedImg is probably a Bitmap, which is already an Image. So each of these casts is a no-op that only adds noise.

I'm dropping them rather than, for example, putting the conversions into helper methods. That would add code to fix code that shouldn't be there. The compiler checks the change for me: if any of these properties were actually double, or the gain properties long, removing the cast would stop the build instead of silently changing the result. The casts I keep are the ones with a purpose. In the other files, (int)Math.Round stays because it really turns a double into an integer. The same kind of cleanup runs through the preferences, collimation, colour-demo and alt-az chart forms.

Existing behaviour must stay the same. If the driver reports a Gain outside GainMin to GainMax, tbGain.Value still throws, the catch still disables the slider, and the bin maxima still follow the driver. I'd check a clean build, then connect a camera or simulator and confirm the bin limits, the gain slider (including the out-of-range case) and the displayed image match what they were before.